When the four-colour deck setting is saved, restarting the program ticks the Settings menu item but still draws cards in two colours. Cards should come up in four colours at start. Also, after "Save As", the newly saved file should appear in the recent files menu right away.

At start, if UserConfig.Instance.IsFourColorDeck is true, the constructor only sets menuItemSettingsFourColorDeck.Checked. The views read the setting, but InitializeComponent then puts them back to two colours. So the menu shows a tick while the cards stay two-coloured. I could push the colour mode into each view by hand. Calling menuItemSettingsFourColorDeck_Click is better because that handler already ticks the item and switches every view, so start-up and a user click follow the same path. I need to check that the handler really flips the state and changes nothing else. If it toggles Checked and the item starts unticked, one call ends with it ticked.

In the Save As path, CurrentFilePath is set and the profile is saved, but the recent files menu is never refreshed. I'll call UpdateRecentFilesMenu after IsProfileModified is cleared. Tests should start Form1 with the saved setting on and check both the menu tick and the views' four-colour state. They should also check that after Save As the recent files menu lists the new path.